Saving a session with DataSaver hands the file to a background writer, so callers cannot tell when it is actually on disk. Template sharing reads session.plf back and zips it right after saving, which can pick up a missing or stale file, and tests resort to polling the file. Callers need a reliable way to wait until queued saves are written.

Today `Save` builds the text on the caller's thread, adds a file name and text pair to the static `AsyncSaveData` collection, and returns. A single `AsyncSaver` thread takes each pair and calls `File.WriteAllText`. Nothing tells the caller when that write has finished. The sharing step calls `SaveDataLocally` and then immediately runs `DataSaver.Read` on session.plf. It saves again with the author fields and goes on to zip the folder, so both the read and the zip can race the writer. The test helper gets around this by looping until the file exists and is not empty. That check is weak, because a file can exist and hold an earlier save's content.

Checking `AsyncSaveData.Count` is not enough either, since the count drops at `Take`, before the write is done. So I'll keep a static counter. It goes up with `Interlocked.Increment` before the `Add`, so a waiter never sees zero while an item is queued. It goes down after `WriteAllText` returns. A static wait method then sleeps until the counter reaches zero. This waits for every pending save, not only the caller's, which is fine for these uses. The sharing thread waits before reading and again before zipping, and the test helper waits instead of polling. A test should save new content over an existing file, wait, and check that the file holds the new text.